Two things go wrong when a device starts a new playlist. Any text or media messages already queued for that device are thrown away. The share step also treats the placeholder channel link that the playlist writer puts in every new file as a real share link, so a playlist that was never shared does not get uploaded. Starting a new playlist should keep the device's pending messages, and sharing an unshared playlist should work.

When a new playlist is started, the code replaces Global.MediaInfo for the device with a fresh MediaInfoStructure and carries over only MediaType. That discards TextQueue and MediaQueue along with the playlist state. I will keep a reference to the old structure and copy both queues onto the new one. I could instead clear only the playlist fields on the existing object, but that means knowing every field the constructor resets. Copying just the two queues changes the least. Since both objects share the same queue references, anything enqueued on the old object in the meantime should still be kept.

The share check compares the channel link against a placeholder that no longer matches what the writer emits. The writer now uses its own default placeholder, or keeps the earlier share link if one exists. So a never-shared file looks like it has a link, and the upload is skipped. I will compare against the writer's placeholder, and both places need to stay in sync.

A test should check three things after a new playlist starts: queued messages are still present, MediaType is preserved, and a freshly written, unshared playlist reaches the upload path.